When a new contact is given preferences while creating a quote, both preference pages end up on that quote, but the contact does not keep them. The contact's next quote should then ask only whether to apply the contact's preferences, not ask to create them again, and it should receive the same markup, disclaimer and glass settings. Users expect a contact's preferences to carry over to its later quotes.

The current test, ContactPreferences_BothPagesBecomeTheNewQuotesStoredPreferences, covers only the first quote. It answers the dialogs, creates one quote, and checks MarkupAmt, Disclaimer and Glass in its stored preferences. Nothing checks that the contact saved those preferences. On the data side, CONTACT_FIELDS and ContactValues do not write a Preferences column today, so the preferences probably never outlive the quote. My plan is to store them as the quote preferences XML from clsQuotation.GeneratePreferencesXML, written only when HavePreferences is set, and to parse that XML back into the ClientsStruct when the contact is read. Reusing the quote's format means I don't need a second schema.

For the test, I'll pull the dialog-answering lambda into a Func<Form, bool> so both NewQuote calls can share it. Over the two quotes, "Create preferences for this" should appear exactly once and "Apply Contact preferences to this quote?" should appear at least once. The last quote should then store 25, Net 30 and LOWE. Glass lives among the configurator preferences, so this also confirms that list survives the round trip.